The cross-reference data written to the .XRF file and the data handed to the tag comment editor come from two different getters. The file and the editor can therefore disagree after a save, rebuild or main-program update. Both should always receive the same cross-reference data.

Right now, when WindLDR is the invoker, the code serializes the temporary XRF file with GetCrossREFData(). The main-program refresh passes GetCrossREFDataV2() to UpdateTCEProgramFile. The save paths in other places are odd too: they call MainController.Instance.ExportCRWData() as a bare statement, ignore what it returns, and then serialize GetCrossREFData() anyway. That gives three different sources for one concept, which is why the XRF file and the TCE view can drift. I will route every consumer through ExportCRWData(): the XRF serializers, the rebuild path's UpdateTCEProgramFile, and this main-program refresh. I prefer this to settling on one of the two older getters because the save paths already run ExportCRWData first.

I still need to confirm that what ExportCRWData returns fits both SerializeCRWLst and UpdateTCEProgramFile. I also need to check whether its side effects are a problem when the save paths call it twice in a row. After this change, no caller in this code should depend on GetCrossREFData or GetCrossREFDataV2. A test should save a project and check that the contents of the serialized .XRF match the cross-reference data TCE receives. It should also check that the main-program refresh still updates the amber lock count when DisplayCrossReferenceWindow is on.